The phonebook download window that the central communication settings open for administrators needs its view model given to it when it is created. Today the window is built through a generic helper that only works with a parameterless constructor, so that is not possible. Admins should still get the same modal download window, now created with its view model.

When IsAdmin is true, the settings view model opens DownloadPhonebook through ShowWindow<T>. That helper calls Activator.CreateInstance<T>() and then ShowDialog. The window now needs a DownloadPhonebookViewModel passed to its constructor, so this helper can no longer build it. I could keep the generic helper and try to pass constructor arguments through Activator, but that hides the dependency and only fails at runtime. It is simpler for ShowWindow to take a Window instance that has already been built. The caller then does the construction and passes in the view model, and ShowWindow just calls ShowDialog, which stays modal.

The non-admin branch goes to a separate process, so it should not depend on this helper. I still need to check for any other callers of ShowWindow<T>, and check that DownloadPhonebook actually has the new constructor. In the same spirit, the settings control now sets ProxySettings.DataContext to a ProxySettingsViewModel directly. A test should check that the admin path opens DownloadPhonebook with a DownloadPhonebookViewModel as its view model.